The tests that start JalroNia.exe and KOTPrintServer.exe call each program's Main inside the test runner's own process state. Whatever a program does to WinForms, such as calling Application.Exit or posting quit messages, carries over into the tests that run after it. Each program also reads its settings from the test assembly's configuration rather than its own X.exe.config. The result is tests that depend on their order and do not start the programs the way they really start. Each start should be isolated and should run with that program's own settings.

Right now EachModeOpensItsFirstWindow gets JalroNia.Program.Main by reflection and runs it through Ui.Run in the test's own application domain. BackOfficeLoginStopsAtTheLicenceCheck builds a frmLogin there, fills in admin/admin, invokes btnLogin_Click, and then reads the static ZenbeVia.General.USERID. The print-server test in Part006 does the same with KOTPrintServer.Program.Main. Everything these programs touch stays behind: WinForms' Application state, any quit message, and statics like USERID. Their ConfigurationManager reads also go to the runner's config file, not to JalroNia.exe.config or KOTPrintServer.exe.config.

A separate thread isn't enough, because Application state and statics belong to the domain, not to the thread. So I want a fresh AppDomain for each start. Its ApplicationBase stays the current base directory so the same assemblies load, and its ConfigurationFile points at program + ".exe.config". I'll put this in a small abstract base, InDomain, that derives from MarshalByRefObject. A generic Run<TRunner, T> creates the domain, unwraps a TRunner proxy, and passes it to a caller-supplied function. The function itself runs in the test's domain and only calls the proxy, so the lambda never has to be serialized. A JalroNia-specific Program003 exposes Main, LogIn and CheckRegistration. The print-server test declares its own small runner on the same base, so the code that sets up the domain lives in one place.

Whatever crosses the boundary has to marshal, so the runners return string[] rather than the list Ui.Run produces. The user id comes back as an out parameter. USERID now lives in the other domain, so the test can no longer read it directly, and the runner resets it to -1 before the login and reads it afterward. CheckRegistration used to run inside the same Ui.Run as the login. It becomes its own call, in a domain of its own, so it doesn't depend on what the login left behind.

The tests should pin down the same outcomes, now in isolation. Each argument set opens its expected first window. KOTPrintServer opens frmPrintingService. The back-office login leaves userId at -1, shows frmLogin, and never shows frmMain. The registration check returns false. Asserting that frmLogin appears is new, and it guards against a run that passes only because nothing opened at all.